The home menu lists a "ContractPage" entry, but opening it leads nowhere: the app has no contracts screen wired up. Users should be able to open their vehicles' transport contracts from the menu. They should see the contracts for a chosen date range, pick an earlier start date to bring up older ones, and tap a contract to see its full terms.

The container setup registers every service and navigation page through Prism's containerRegistry. There is nothing for contracts in it. So navigating to "NavigationPage/ContractPage" from the home menu has no page to resolve, and a view model asking for a contract service could not be built. The pages, view models and the service that posts to the contract list and detail endpoints are being written alongside. What this file needs is the wiring: register IContractService to ContractService next to the other vehicle services. Then use RegisterForNavigation for ContractPage with ContractViewModel and ContractDetailPage with ContractDetailViewModel. That way the menu key and the page name match, and no custom navigation key is needed.

Registering under the page type name matters because the menu navigates by that key string. The detail page gets a registration too, because the list navigates to it on tap. A test should open the page by its menu key after sign-in. It should check the month's contracts and that moving DateStart back loads an older one. It should also check that a tap shows ContractDetailPage with the company name and the formatted fee and place.